Two handlers set up a row-height image list for a list view, but both name the local variable imgListView1, even though one configures listView3 and the other listView2. This misleads anyone reading or copying the code about which control is affected. Rename each local after the list view it actually serves, with no change in behaviour.

In the handler that loads records by time state, I create a new ImageList with an ImageSize of 2 by 20 and assign it to listView3.SmallImageList. The local is called imgListView1, though. The selection handler further down does the same thing for listView2.SmallImageList under the same name. Both are locals in separate methods, so nothing clashes at compile or run time. The problem is readability: the name points to listView1, and that makes it easy to attach the list to the wrong control when the code is copied or edited later.

I'll rename the local in each method to imgListView3 and imgListView2 so it matches the control it configures. I'm keeping the local construction and the size untouched rather than moving to a shared field, because the goal is only clarity, not restructuring. Behaviour stays identical, so there's nothing new for a test to pin down. A build plus a quick check that the row heights in both list views look the same as before is enough.